Project pages should send notifications to users the same way activities and milestones already do, with a project notification type and normal priority. Today the GUI cannot do this cleanly. The master page class is called `Project`, and every notification body needs a comment even when there is nothing to say.

`MessageHelper.GetNotificationBody` takes userName, text, url, ntfName and comment, all required. A project notification usually has no comment, so every caller would have to pass one. I'm making comment optional with a default of "" rather than null. The body encodes the comment, and an empty string behaves exactly like the callers that pass "" today. The notification type and priority are plain integers elsewhere, so I'm adding small nested enums in `MessageHelper` for project type (1) and normal priority (2). That avoids scattering magic numbers. I still need to check that these values match whatever the notification store expects.

The master page class `GUI.Project` probably hides the `Project` type from Repository inside namespace GUI. There are two fixes: fully qualify every project reference, or rename the master page. I'm renaming it to `ProjectMaster` in both partial classes. The .Master markup's Inherits attribute and any `MasterType` directives or casts of Master must follow, and those still need a look. A test should pin down two things. Omitting the comment must give the same body as passing "". A project notification must carry type 1 and priority 2.